When two series are matched minute by minute, for example in a formula like "[a]+[b]", a value stamped exactly on a bucket boundary can land in the wrong bucket, in two buckets or in none. Each timestamp should fall into exactly one bucket so combined results line up with the source data.

In both matching loops, the bucket starts at the OADate of the current DateTime (oaDt, and probably t from d). Its end, though, is computed by adding 1 / divider to that double. The next bucket's start comes from a different calculation: dt.AddDays(1 / divider) converted with ToOADate. ToOADate rounds the result, and adding a fraction of a day to a double does not, so the two edges can disagree by a tiny amount. A timestamp sitting exactly on a minute, which is the usual case for host data, may then be counted twice or skipped. The plain double sum would also probably misbehave for negative OADates, where the fractional part does not work like an offset.

I will compute each bucket's end the same way the loop computes the next start. The boundaries then match exactly, and the existing half-open test (inclusive start, exclusive end) puts every date in exactly one bucket. I am not rounding the dates themselves, because that would change values the rest of the code compares against. A test should fetch two minute-aligned series, add them with minute matching, and check one value per minute, with and without matchOnlyOnExistingValues.